The header comment of the host's flag-object file lists only the older object kinds and what each reports. It omits fog controllers, spear throwers, gas fields, trap floors, camera effects, spindle switches and reverse gates. Readers need an accurate summary of what the file covers.

The opening comment describes the flag-driven field objects placed from Resources/FlagObjects/. It stops at grail cancellers, equipment seals and ambient sounds, and at what those report. The file probably already handles more kinds than that: fog controllers, spear throwers, gas fields, trap floors, camera effects, spindle switches and reverse gates. A reader relying on the header would miss them. I still need to check the body to confirm each kind is really handled here before I name it.

This is only a documentation fix, so no behaviour changes and no other file needs touching. I will extend both halves of the comment in the same style. The first half gets the new object kinds. The second half gets what each reports: the fog's colour, the thrown shots, the gas clouds' states, a camera effect's bloom and tone, and whether the field is flipped. There is nothing for a test to pin down.